When a decorative object type has DestroyBatchOnDistance enabled, the distance check for one type also destroys batches that belong to other types. A type with a larger VisibilityDistance then loses its batch even though the camera is well within its range. Each type's batches should be judged only by that type's own visibility distance.

The per-type destroy-on-distance pass loops over every entry in initializedStaticMeshObjects and tests each one against the cameras, using the current typeItem's distance. Nothing filters those entries by type. So when the pass runs for a short-range type such as the "near" grass, it can also tear down a batch whose own type sees much farther. The fix is to skip any StaticMeshObjectItem whose batchGroup.typeItem is not the typeItem being checked. To do that I need BatchGroup.typeItem to be readable, so I am making that field public. The other option is to keep a separate list per type, but that would reshape the bookkeeping, while a single comparison inside the loop is enough.

In the test I add a second type, WideGrass, with VisibilityDistance 500 and DestroyBatchOnDistance on. I place one item at x 350, which is beyond the near type's range but inside the wide type's. I render once and keep the VertexData. Then I set FrameRenderTime to 10 so the distance check runs again, and assert that the next render still returns the same VertexData instance. That proves the wide batch was neither destroyed nor rebuilt.